In the texture WAD reader, the signed 16-bit value read just before a texture's width and height is called a shade table, but it is really an index into the WAD's palettes. It is bounds-checked against the palette count. The misleading name confuses anyone reading the parser. Rename it to match what it means, with no change in behavior.

The reader takes the texture name, then reads an Int16 into a local called shadeTable, then reads width and height. It rejects the texture if that value is negative or not below paletteCount. The failure message already says "palette {shadeTable} of {paletteCount}", and the value is passed into WadTexture as a palette reference. So the code treats the field as a palette index in every way except its name. Shade tables are a separate concept in some engines, so the current name suggests a meaning the code does not use.

This is a pure rename of a local, to paletteIndex. The read width, the validation bounds, the size limits of 4096 and the message text all stay the same. The WadTexture constructor's parameter name probably deserves a look so the two names agree, but changing it is outside this edit. No test should change. An existing test that checks rejection of an out-of-range palette index, with its message, should still pass unchanged.